In SecurityManager, creating a login throws if Logins or Permissions has not been read yet, because CreateLogin assumes both caches are loaded. FlushCache can also clear the caches while another thread is still reading them. Creating a login should work whatever the cache state, and flushing should not race with the cached reads.

Today the Logins getter fills _loginInfos under syncLogins but returns the field after leaving the lock. A FlushCache running between the unlock and the return can therefore make it hand back null. FlushCache itself nulls _loginInfos and _permissions with no lock at all. CreateLogin calls _loginInfos.Add and _permissions.AddRange directly, and its comment even requires both to have been read first, so a fresh or just-flushed manager throws a NullReferenceException.

I'll return from inside the lock and have FlushCache clear both fields under syncLogins, as the profile manager does with its own locks. In CreateLogin I use null-conditional updates instead of forcing a load. A cache not yet read will fetch the server list on first access, and that list already contains the new login, so appending to it would add it twice. The writes in CreateLogin stay outside the lock; that is worth a later look. Tests should cover CreateLogin on a cold cache (no exception, and a later Logins read includes the login once) and on a warm cache (the login is appended).